The MM import and packing business-layer code still names its DTO and POCO types through the old `MMDAL` namespace. Those types now live under `TalraVia`, so these references and the stale using directives keep the build from compiling. The code should consistently use the current namespaces.

In this file, `Gb3ToGb4InventoryImport(int IsSkip, ...)` takes its import DTO as `MMDAL.DTO.MMHead.MMHeadAsyncImportDTO`. That fully qualified name points at a namespace the project no longer uses. The same type is reachable as `TalraVia.DTO.MMHead.MMHeadAsyncImportDTO`, and `TalraVia.DTO.MMHead` is already imported here. I will switch the parameter to the TalraVia qualification rather than drop the qualifier. I keep it explicit because the type name could clash with another imported namespace, and the sibling import class and packing code use the same explicit form. I also drop `using TalraVia.Dao` and `using TalraVia.DTO.Common`, which are probably unused here. That needs a build check.

Related code moves in step. The other `MMHeadCsvAsynch` and `Gb3ToGb4InventoryImport` overloads get the same treatment, as do the `MMHeadDTO` delegates, the `DumpInvoiceDTO` query, and the lot-detail and `Lot` references in `PackingBLL`. `PackingBLL` is being made `partial`, so every part must carry that modifier. Callers that construct the async import DTO still need a look. The main check is a clean compile, plus a test that the inventory import still accepts the DTO and returns false on an empty response.